Several names in the Bluetooth SDK say the wrong thing. An IObserver parameter is called "observable", hot connectable observables are called "_hotObserver", a last-seen timer handler is named after the scan timer, and a retry flag is called "remove". Rename them so the code reads truthfully, with no change in behaviour.

In GeneralUnoHandler the last parameter is an IObserver<IMessage>, and it is only used to push an UnauthorizedAccessException through OnError. Yet it is named "observable", which suggests the opposite role. I'll rename it to "observer" and fix its one use. It is a parameter of an extension method, so positional callers are unaffected. Named-argument callers would break, so I should search for "observable:" before renaming.

The same mix-up exists elsewhere. StartSetupCmd and the DFU command hold an IConnectableObservable in a field named _hotObserver, and it becomes _hotObservable. The _lastSeenTimer's Elapsed handler is named ScanTimer_Elapsed, and it becomes LastSeenTimer_Elapsed. The queue's "remove" flag actually means the command stays at the head and is retried, so it becomes "retry", and the apologetic comment goes. None of this changes behaviour. A compile is the real check, and the existing tests for UserNotAuthorized surfacing as OnError should still pass.